The console harness builds the scene, runs some frames and prints what the map holds, then exits. Nobody can play a round through it: there is no way to feed the player's input and no way to watch the round. The school is an empty object, so reaching it does nothing. The harness should read lines from standard input, each giving a frame count, the Vertical, Horizontal, Mouse X and Mouse Y axes, and an optional `jump`. After each line it should print the timer, score, player position, facing, grounded state and ghost count. The school should end the round like the real goal does.

At present, Main loads the game, prints the tree count, the school's position and the player's spawn position, and then returns. The `SCHOOL` object handed to CityGenerator is a bare `new GameObject("SCHOOL")`. It has no collider and no script, so in this scene the round can only end by the timer running out. There is also no path for input. The Controller and PeonController react to `Input` axes and the space key, but nothing ever sets them. This means the only round behaviour that can be reached at all is the timer expiring with the player standing still.

To make the goal real, the school needs a trigger `BoxCollider` (size 10 in each axis) and the game's end-trigger component, with its `GAME_CONTROLLER` pointing at the controller object. That reference only exists once the `Game` is created, so I build the school after `game` instead of beside the other prefabs. I still need to confirm how the end trigger uses `GAME_CONTROLLER` and where CityGenerator places the school.

For input, I give `Game` a method that sets the four axes and the space key, then steps `Scene.Frame()` the given number of times. Holding one input for a count of frames is simpler to script than per-frame lines, and it is also what the new round tests need. That covers cases such as a timeout spawning a ghost, a step of forward movement, turning with Mouse X, and repeated jump presses within the minimum interval. I also add a `Ghosts` accessor that finds children tagged "replay", in the same style as `Player`, which matches the tag "main".

The input line parser has to handle several cases:
- Each line needs at least five words, and the frame count must be a non-negative int.
- The axes are parsed with `CultureInfo.InvariantCulture`, so a decimal point works whatever the locale.
- Jump is on only if the sixth word is exactly `jump`.
- A blank line is skipped silently.
- Any other malformed line is reported on standard error and skipped, without stopping the loop.

The printed state reads `TIMER_TEXT` and `SCORE_TEXT` from the Controller. It looks up the player again after each line, because a timeout replaces the main peon with a fresh one.

Driving real frames exposes problems in PeonController that also need fixing:
- `DATA` is created in `Start`, which is too late once a peon is instantiated and recorded into straight away. Moving that to `Awake` fixes it.
- `wasGrounded` is taken in `Update`, but the physics step falls between calls, so it belongs at the end of `Animate`.
- `Animate` takes `Vector2`, which drops the z of the positions and so measures x/y rather than the ground plane. It should take `Vector3` and use x/z.

The tests should pin down several behaviours:
- After a timeout, the old player becomes the single ghost, placed at its recorded partition position, and the score reads "000".
- One frame of Vertical 1 moves the player 0.2 along z.
- Mouse X of 90 turns the player to face +x, with the camera about 10 units behind and looking at the player, and the arrow above the player's head.
- Only one jump is taken while the player is airborne.